Importing an annotation element into BricsCAD misbehaves in several ways. If a layer with the element's name already exists, the lines land on whatever layer happens to be current rather than on that layer. If the layer cannot be created, lines are still drawn. Each new layer takes the next colour index with no upper bound, so after enough imports the index runs past the valid range. Import and delete also leave the document locked. Deleting an element's layer gives the user no feedback. Lines should always go on the element's layer, colours should stay valid, and documents should not stay locked.

Right now `Import` calls `CreateLayer` and ignores how it ends. `CreateLayer` takes a document lock and never disposes it. When `lt.Has(layerName)` is true, it writes "A layer with this name already exists." and returns without changing `db.Clayer`. Re-importing an element therefore drops its lines onto an unrelated current layer. If a `Teigha.Runtime.Exception` is thrown, it is only logged, and `Import` goes on creating lines anyway. The new layer's colour comes from `_colorIndex++`. That starts at 0 and climbs without limit, so the first layer gets index 0, which is not a real colour, and later layers get indices past 255. `Delete` also locks the document without releasing it, and it throws away the status string that `LayerDelete` returns.

I'll make `CreateLayer` return a bool. It returns true when the layer ends up current, whether new or existing, and false from the catch block. `Import` then stops early on false. For an existing layer, the better fix is to make it current: set `db.Clayer = lt[layerName]` and commit the transaction, because otherwise the change is lost. Skipping the import would be the wrong choice, since re-importing into the same layer is a normal case. The colour becomes `(short)(_colorIndex++ % 255 + 1)`, which keeps every value within 1 to 255 and wraps around after 255. Both lock sites change to `using DocumentLock documentLock = document.LockDocument();`, so the lock is released on every return path, including the early return and the catch. `Delete` will send the `LayerDelete` result to `document.Editor.WriteMessage` on a new line.

The same never-released `LockDocument` pattern shows up in the drawing attach and detach paths, so those should get `using` locks as well. While I'm there, the detach name lookup has to follow the same version-dependent `FilePath` choice that attach uses.

Tests should check these cases:
- Importing an element twice leaves all of its lines on the element's layer.
- A failure while creating the layer produces no lines.
- Creating more than 255 layers in a row produces colour indices 1 through 255 and then wraps back to 1.
- After `Import` or `Delete` returns, the document is no longer locked by this code.
- `Delete` prints the status text from `LayerDelete`.